Code in ImageFileManager's PDF check reports its reasons using names like IS_SECURED, IS_SIGNED and NO_ERROR. The shared PDF-reason enum only knows None, Secured, Signed and so on. Callers need one type that accepts both sets of names, so results from the check can be passed around without translating them.

The enum already holds the PDF reasons, with names such as None, Unkown, Secured, EmbeddedFiles, Signed, Form, Portfolio, PdfE, PdfX, PdfVt, PdfUa and Pdfa, ending at Pdfa = 13. ImageFileManager's PDF check refers to the same reasons by different uppercase names. The merge-result and rotation-result enums are getting the same kind of treatment. I'll add each uppercase name as an alias assigned from its existing member, for example IS_SECURED = Secured and DEFAULT = Unkown. That keeps one value per reason, instead of adding a second enum or a mapping function that would need to be kept in sync. Because no new numbers are introduced, persisted or compared values stay as they are. I'll keep the Unkown spelling untouched and only reference it.

One caveat is that aliases share values, so ToString and Enum.GetName may return either name for a value. I'll probably need to look for any code that relies on enum names through formatting, parsing or switches. C# will reject a switch that lists both an alias and its original as separate cases, so any such switch has to be checked too. A test should confirm that each uppercase name equals its original member, for instance that IS_PDF_A equals Pdfa and NO_ERROR equals None. It should also confirm that every alias maps to an existing value, so no new value appears.